The tarot PDF report exporter is hard to read and maintain, and so are a few sibling files. Types from TarotPro.Application.Operations are spelled out in full everywhere. The edition title and file label are read as Item1 and Item2. Locals have vague or clashing names such as settings and settings2, one, cellStyle, and a discarded read of request.Kind. The reversed-card check also tests a condition that another check already covers. Please tidy this so the code says what it means. Generated PDFs, preview images, file names and messages must not change.

This is a readability pass over TarotPdfReportExporter. It must not change behaviour. Every use of IReportLayoutStore, ReportLayoutSettings, ReportChapterSetting and TarotBranding is written as TarotPro.Application.Operations.X: the field, the constructor, BuildDocument, LoadLayoutSettings, ApplyChapterLayout, AppendCustomChapterIfPresent, BuildStandard, BuildComplete, and both PdfReportContext constructions. One using directive for that namespace lets all of them shrink to the bare type name. The file already imports FortuneKit.Application.Operations, so I want the build to confirm that no name resolves ambiguously once the new using is in.

In the export path, the kind switch produces an anonymous tuple. The existing comment has to explain that Item1 is the full title and Item2 the short file label. I'd rather give the tuple named elements by declaring the local as (string Title, string FileLabel). Then the file name uses kind.FileLabel, the result message uses kind.Title, and the comment can talk about those names. Declaring the type on the local, instead of naming the elements in each switch arm, keeps the arms as plain pairs. The default arm still lines up with BuildDocument's default, and the strings stay exactly as they are.

The preview path has a few oddities. The line var _ = request.Kind reads a value and throws it away, and it can go. The image settings and the layout settings are named settings and settings2. I'll call them imageSettings and layoutSettings so GenerateImages and BuildDocument read correctly. RasterDpi stays at 150 and PNG stays the format. In the chart section, the pattern variable one becomes svgs. The check stays the same: Count greater than 0 and the first entry not blank. In the card table, cellStyle becomes astrologyColor. It holds palette.SubInk and is only used on the astrology/timing cell, which the name should say.

The reversed-orientation parser checks Contains("逆位置") || Contains("逆"). Any string containing 逆位置 also contains 逆, so the first test never changes the result. The existing comment already admits this. I'll keep only the 逆 check and shorten the comment. This is an edge worth being exact about. A card name that merely contains 逆 is still treated as reversed, same as today. This is simplification, not a fix.

The same spirit carries into related files. In the prep sheet exporter, the loop variable app and the parameter a become appointment, and two unused usings go away, including the Unit alias. In the professional text generator, invokedQuestion becomes question and its redundant null-forgiving operator goes. One redundant double cast in the major-ratio division goes, since dividing a double by total already promotes. The "PartN：" prefixes come off the section banners. Stray System.Linq and System.Collections.Generic usings go, and an SNS doc comment is rewritten to say plainly that a null drawn throws ArgumentNullException. I need to make sure implicit usings cover those removed namespaces so the build stays green.

Since nothing should change observably, tests should pin the outputs. For each report kind, check the exported file name pattern and the result message. A detail export should still give the 詳細版 label and the "詳細版鑑定書（PDF）を作成しました。" message. Check that preview page count matches for a given request, and that the orientation parser returns reversed for both "塔（逆位置）" and a bare 逆, and upright otherwise. Any existing snapshot or golden PDF tests should pass unchanged.